When the editor is opened on a video whose file path contains spaces or other special characters, the path handed over through the temporary hand-off file comes back broken, so the video can't be reopened. The editor's temporary files should also be cleaned up once they have been used.

Today the editor writes the selected video's location to tempEditor.txt in the temp directory using Uri.AbsolutePath, then later reads that line back and builds a new Uri from it. AbsolutePath is the escaped form of the URI path, so spaces come out as %20, and it also lacks the native Windows separators a local path should have. When that text is read back and passed to new Uri, the result probably no longer points at the real file. LocalPath gives the unescaped, OS-style path, which is what a file-path round trip needs. I am keeping the existing text-file exchange rather than reworking it.

The reader never deletes tempEditor.txt, so a stale path could linger and be picked up later. I delete it immediately after reading. Separately, when the main window closes, tempEditor.avs in the temp folder should be removed too. A test should round-trip a path containing spaces and check that the same file comes back and that the temp file is gone afterward.